The shared enums for pit-stop position and time type now use new member names: the pit position values describe the order of pit-in, finish line, pit and pit-out, and the in and out time types are plain IN and OUT. The lap-edit presenter still refers to the old names, so it no longer builds against the shared model. It needs to use the new names while keeping its current behaviour: the same default pit position, the same lap-number and race-time calculations for each position, and the same lookup and creation of in/out records.

The presenter takes the car's pit position, falling back to the "after the box" value when no car is found. It uses that value in two places. The first is a switch that decides which lap an edited in/out time belongs to: `None` keeps the current lap number, while `Before` and `After` move to the next lap when `hasInOutTime` is true. The second is the pit-insertion routine, which works out `lapN1`, `lapN2`, `laptNewRt1` and `laptNewRt2` from the track's pit-lane, circuit and pit-stop figures. Each figure is stored in seconds and multiplied by 1000. Elsewhere it filters `inOutTimes` by `TimeType.InTime` and `TimeType.OutTime` to find, create or limit the in and out records for `oldLaps.Item1` and `oldLaps.Item2`. `chkInTime` also uses `InTime` to check whether the current lap already has an in record.

The shared enums have been renamed, so none of these references resolve any more. `Before` is now `IN_FL_PIT_OUT`: the car crosses the finish line between pit-in and the box. `After` is now `IN_PIT_FL_OUT`. On `TimeType`, the pit in/out members are `IN` and `OUT`. The data-stream adapters are moving to the same names and write their in and out records as `TimeType.IN` and `TimeType.OUT`. That should make the presenter's lookups match what the streams store, but I still want to check what older stored records contain.

I will do a straight rename at every reference, keeping the meaning and changing nothing else. The other option the code suggests is to keep local aliases or map the old names onto the new ones in the presenter. That would leave two vocabularies for one concept and hide the fact that the stream adapters now reason in the new terms. The French comments "Avant le box" and "Après le box" still describe the two cases correctly, so they can stay. The fallback for a missing car must remain the after-the-box position, now `IN_PIT_FL_OUT`. If it changed, the in point for cars without a car record would shift silently.

One edge case needs care. In the TSL adapter the old `BatLap` member now maps to `IN_PIT_FL_OUT`, so `BatLap` and `After` may have been merged into a single value. The pit-insertion switch has a case just before the before-the-box one that uses `rt + circT` for the in time. I need to check which label that case carries. If it was `BatLap`, its new name would duplicate `IN_PIT_FL_OUT` and the two calculations would have to be reconciled rather than both kept. The `default` branches and the `CurrentMaxLapNumber` and `StartingPosition` exclusions in `hasInOutTheRest` keep their names, as far as I can tell.

Other code also has to change. Every other consumer of `CarPitStopPosition`, `TimeType` and `MsgPriority` in the client needs the same update. A sibling presenter already moves from `High`/`Low` to `Before`/`After`. The SwissTiming and TSL adapters are being updated alongside. Any persisted settings, database values or mapping tables that store these enums by name, rather than by number, probably need a migration, and I need to confirm how they are serialised.

Tests should fix the behaviour, not the names. For each of `None`, `IN_FL_PIT_OUT` and `IN_PIT_FL_OUT`, with and without existing in/out times, the edited lap number should come out the same as before. For a given track and race time, pit insertion should produce the same `lapN1`/`lapN2` and in/out race times. Records created for a pit should carry `TimeType.IN` on the entry lap and `TimeType.OUT` on the exit lap. A record written by a stream adapter should be found by the presenter's lookup. When no car exists, the default should still follow the after-the-box branch.